Every network call in the CNC library decides whether a reply is usable by comparing the byte count from a stream read against a bare 18. The same magic number is repeated in the single-shot commands, in the chunked ACK loops, and in the sites that bail out with API_RET_NETWORK_TRANSFER. Nothing says what 18 means, and changing it, or auditing it, means hunting down every copy. I want this threshold named and defined once so its intent is clear. The accept/reject behaviour for every reply length must stay exactly as it is today.

Right now each request path writes a packet and does one Read into a buffer: RecvCmdBuff, SendBuff, tmpbuf, tot_buff, iReqPacket or sendbuf, depending on the class. It then tests whether the returned count is greater than 18 before calling ParsePacket. The follow-up reads inside the transfer loops use the same test. In this file those are the loops that run while TransFinish is false and FinishNum is below PKTLen. One other class inverts it: a count of 18 or less breaks out with API_RET_NETWORK_TRANSFER. Comments elsewhere explain what that threshold stands for. A short reply, including a 0 returned when the peer closes, cannot hold a parseable header and is handled as a timeout. The number itself carries none of that meaning, and it appears in dozens of places across several files.

The fix is to give the threshold a name, MinPacketSize, and have every comparison use it. I keep the operators exactly as they are. The ">" sites become "> MinPacketSize" and the "<=" sites become "<= MinPacketSize". With the value set to 18, the boundary stays where it is: 18 bytes is still rejected and 19 is still accepted. I could instead wrap the whole read-and-check in a helper, since the code repeats that pattern too. But the read lengths differ between sites: RecvCmdBuff.Length, SendBuff.Length, a literal 4000, and tmpbuf.Length minus 96. What happens after a failed read also differs, ranging from a timeout code to API_RET_NETWORK_TRANSFER to a -9 result. Folding all that into one helper would be a much larger and riskier change than naming the constant. So I only touch the number.

The constant has to be reachable from every class that does these reads. Several files and classes are involved, so it probably belongs in a shared place that all of them can see, rather than being declared separately in each. I still need to check how these classes relate, to pick the right home and make sure nothing ends up with two definitions. I also need to sweep the files not yet converted for any remaining literal 18 used in a read comparison. The final hunk of one of the other files continues past what I've looked at so far, so I should confirm every call site there is updated too.

Some edge cases need care, but this change leaves them alone. A TCP read can legitimately return a partial packet, and this check does not reassemble one. A read that returns 0 still falls below the threshold and still lands on the timeout path, as the existing comments describe. ParsePacket still runs only after the threshold check passes. I'm not changing any of that. The goal is naming, not protocol handling.

Some comments mention "18 bytes or fewer" explicitly. They remain accurate only while MinPacketSize is 18. If the value ever changes, those comments will drift, which is worth remembering even though I leave their wording as is now.

A test should pin down the exact boundary through a fake stream. A reply of exactly MinPacketSize bytes should take the failure path. In the ">" style sites that means the timeout code. In the "<=" style loops it means API_RET_NETWORK_TRANSFER. A reply one byte longer should reach ParsePacket. The test should also cover a zero-length read, and a follow-up chunk read inside a transfer loop, so the loop paths are covered as well as the first reply.